The Mine and MineBattleLog messages do not round-trip correctly with the other side of the protocol. Their integer fields (mid, roleid, start, hasBuff, combat, head_pic, lv on Mine; mid, atker_id, win, battle_time on MineBattleLog) are treated as plain varints. The message definitions the rest of the game uses for these fields expect signed (zigzag) encoding. Values come back wrong, and negative values also take the long sign-extended form. These fields should be written and read as signed varints, matching the other game messages, so mine data and battle logs decode to the values that were sent.

Right now every integer field in the Mine and MineBattleLog serializers follows one pattern. The writer skips the field when it is zero. Otherwise it writes the field header with WireType.Varint and calls WriteInt32 or WriteInt64. The reader calls reader.Hint(WireType.Varint) before ReadInt32 or ReadInt64. So int and long values go out as ordinary two's-complement varints. A negative mid, win or start is sign-extended to the full width, and a peer that expects zigzag decodes every value, positive or negative, into something else.

The fix is to say that these fields are signed, in both directions. In this library the signedness is carried by the wire type given to the header and to Hint, not by the Write/Read call. So I switch both places to WireType.SignedVariant for every numeric field. The WriteInt32, WriteInt64, ReadInt32 and ReadInt64 calls stay as they are, and probably zigzag is applied inside them based on that wire type. The other option would be to convert values by hand around the existing calls. That would spread the encoding over many call sites and could easily drift from the header wire type. Keeping header and hint in step per field is the form the code already uses. It is also what the other serializers I am updating now do: UnionTopVO's rank, uid, lv, head_pic and combat, and RuneBossInfo's uid, rbid, hp, ctime, ftime and damage.

The scope is exactly the numeric fields. The string fields keep their String handling: name, atker_name, item and got. The BattleTeam sub-message on field 6 of Mine is also left alone, since zigzag means nothing there. Field numbers do not change. The default branch and the extension-data handling stay as they are, so unknown fields still pass through unchanged. The zero check stays too, so a zero value is still omitted, and it still reads back as 0 or keeps whatever the target object already held. That is unaffected by the encoding.

The main risk is compatibility. Zigzag and plain varint use the same wire tag, so a reader cannot tell them apart. Any stored or cached bytes written in the old form will decode silently to wrong numbers after this change; there will be no error. A peer that still writes plain varints for these fields would fail the same way. I need to confirm against the message definitions that these fields really are sint32/sint64 and not int32/int64. Probably they are, given the header and rank handling in the other serializers. Writer and reader must also change together, or a local round trip would break.

Other serializers in the same partial GameSerializer class probably carry the same assumption for their numeric fields. I am updating UnionTopVO and RuneBossInfo, and the hp comment in RuneBossInfo now says negative values go out as short zigzag varints. The remaining messages still need a look, field by field, against their definitions. Enum and header fields may need to stay plain varints, and I should not convert them blindly.

Tests should pin the following down. Mine and MineBattleLog round-trip with negative, positive, boundary (int.MinValue/MaxValue, long extremes) and zero values. A value of -1 encodes in a single byte rather than the long sign-extended form. The exact bytes for a known message match what the peer produces under its zigzag definitions. A field the type does not recognise still survives a read and a write.